On the clear-reward mini box, the gem seed, golden seed and blueprint reward texts are not grouped into per-reward slots. So when a clear gives no reward of some kind, that entry can't be hidden cleanly. Each reward should sit in a slot the box can hide when empty.

Today the MiniBox_ClearReward case in the prefab setup only wires Btn_GetReward to the box's GetReward method. The three reward texts, Fnt_GemSeed, Fnt_GoldenSeed and Fnt_Blueprit, stay wherever the template puts them. The box probably toggles per-reward container objects named Go_GemSeed, Go_GoldenSeed and Go_Blueprit, so a text that isn't inside its container keeps showing when that reward is absent. I'll reparent each text under its matching Go_ child. I find the container with the existing Child helper, using the text's name minus the four-character "Fnt_" prefix. Passing false to SetParent keeps the local layout rather than world position. That assumes the slots are already placed where the texts belong.

The case gets braces now so its local is scoped to it. The odd "Blueprit" spelling has to match on both sides. If a Go_ child is missing, Child probably fails, which is acceptable for a fixed template. A test should check that each text ends up under its slot and that hiding a slot hides its text.